The installer matches product line names ("PACK", "SHOP", "ERP", "IMMOBILE", "SPICE", "LIB") and HTTP status codes as bare literals scattered across views and services. A typo or rename silently breaks the logic. Line names should be defined once and checked by the compiler, and status checks should read clearly.

Right now the view picks the line logo by switching on `linha` against hard-coded strings, and the install screen finds the library line with `p.Name == "LIB"`. Nothing ties these spellings together. A mismatch just makes a case miss: no image gets set and no error appears. The services also cast `response.StatusCode` to `Int64` and compare it with 404 and 400. That works, but it hides which statuses are meant, and comparing with `HttpStatusCode.NotFound` and `HttpStatusCode.BadRequest` states the intent directly.

I'm moving the names into one shared set of line constants and using it everywhere the names are compared. They have to be `const` strings, not static readonly, because C# switch cases need compile-time constants. The naming needs care: the case currently matching "ERP" loads bimer.png, so if the constant is called BIMER it must still hold the value "ERP" the data uses. A test should check that each line name maps to its image and that the LIB line is still found.